The cursor handling in this form is hard to read. In the human-picking code and the build-placement code, locals carry meaningless names such as num2, num3, flag, human2, human4, cursorChip3 and mapChip2, and explicit integer casts clutter nearly every use of chip coordinates and the build frame. That makes the commented rules for hit boxes, footprints and resident carry-over hard to check against the code. I want both sections to read clearly, with names that say what each value is and no casts that do nothing, while behaviour stays exactly the same.

In the focus/cursor branch, the code reads save_.ints[9] and [10] as the cursor position, calls MoveCursor, and if the cursor moved, walks allHumans_ to find the first drawn, visible human of type 0 or 1 whose hit box contains the cursor. The box starts at paintInfo[5] minus paintCalcOffsetX_ minus 7 and paintInfo[6] minus paintCalcOffsetY_ minus 25. It is 15 wide and 25 tall, and strict comparisons exclude its edges. A second loop further down does the same test through KairoMath.CheckHitPointRect. In the build branch, the code takes the cursor chip, cancels the build effect when the cursor leaves the chip it started on, checks buildPermissions_ and funds, and may carry a type-1 building's resident over. It then walks the footprint toward lower x and y, calls map_.Build, restores the resident, and records the effect position. Nothing here is wrong in behaviour. The problem is that num2, flag2, human3, cursorChip3 and array2 hide all of this.

I'll rename without changing any logic. The cursor values become cursorX and cursorY, and the loop element becomes candidate in both loops. The paint array becomes paintInfo, the box origin becomes hitLeft and hitTop, and the boolean becomes hit. In the build path, cursorChip3 becomes cursorChip, human4 becomes resident, the footprint coordinates become chipX and chipY, and the Build result and its building become builtChip and newBuilding. Reusing candidate and paintInfo in the second loop is fine because each lives in its own while block. I'm only renaming, not merging the two hit-test loops into one helper. The first computes the test inline and checks Visible() after the hit, and the second checks Visible() first and uses CheckHitPointRect. Folding them together could change evaluation order or edge handling, and that is a separate decision.

The casts need more care. xi_, yi_, buildFrame_ and the buildPerInfo_ elements are probably narrower integer types, going by the existing (int) and (short) casts. Widening to int is implicit, and array indexing accepts them directly, so dropping the (int) casts should not change any value. The footprint arithmetic currently casts j and i to short before subtracting. Short minus short already yields int, so subtracting the int loop counters directly gives the same result for any realistic footprint size. I still need to confirm the declared types of these fields and of the BuildMode, Build and GetBuildImpossibleExplain parameters, so that everything still compiles without an explicit narrowing somewhere.

There are a few edge cases to keep intact. The comparison in the effect-cancel check must still be against buildEffectX_ and buildEffectY_ exactly. A null cursorChip must still short-circuit before any field access. The break after the first hit must stay, so the first match in allHumans_ order still wins. The fund check must still return the dialog before any map or money changes. No other file references these locals, so nothing else needs to change.

Tests should pin down the commented rules so the renames can be checked against them. A human painted at x 100 with offset 0 is hit only for cursor x 94 through 107, and the same strict bounds apply vertically. When two humans overlap, the earlier one in allHumans_ is picked. A 2x2 model built with the cursor at (10,10) covers x 9..10 and y 9..10. Building a type-1 model over a type-1 building moves the resident into the new building, and the links run both ways, through human_ and house_. Moving the cursor off the chip while buildEffectWait_ is positive resets it to 0.

After the change, I'll read both sections against these rules once more. Each renamed value should feed the same expressions it fed before.